Call-to-action completions for the Play Store review and the Facebook friend invite are reported with hand-typed string identifiers. These can drift from the identifiers the rest of the game expects. Both should report through the shared, centrally defined call-to-action identifiers so that they match everywhere.

Right now the method that opens the Play Store page calls CompleteCallToAction with the literal "PLAY_STORE_REVIEW", and only when completeCallToAction is true. The FB.Mobile.AppInvite callback passes the literal "FB_ANDROID_APP_INVITE" after a result with no error that was not cancelled. Literals like these are easy to mistype, and they may not match whatever other code checks. That check probably lives in USConstants, which I still need to look over. Routing both through USConstants gives one source of truth.

The invite case matters most. The new constant is CALL_TO_ACTION_INVITE_FB_FRIENDS, so the string value sent may differ from "FB_ANDROID_APP_INVITE". I need to check what value that constant holds and whether anything, such as stored completion state or a server-side list, still keys on the old text. The guard conditions stay as they are. A test should confirm that each path passes exactly the constant's value to CompleteCallToAction.